The line chart prints wrongly whenever the print area is not at the page origin or is scaled. A line to a reading outside the plotted days is cut off at the wrong place: the cut point ignores the print scale, so the line stops short of the plot's right edge. The "no data" prompt is centred as if the print area began at the page corner. Printed transfer marks also appear for days before the start day, or when no start day is set, unlike on screen. The standard-value reference lines ignore the chart's setting for showing them. Drawing code also leaks brushes and pens on every paint.

The print paths for the one-line and filled chart types clip a segment whose end lies outside the plot. Each interpolates the y value against RCTGle.Left or RCTGle.Left + RCTGle.Width, so RCTGle is in the same printed coordinates as p1 and p2. The x it then assigns is built differently: PrintArea.X + GetWorkingArea.Left, or that plus RCTGle.Width. GetWorkingArea is the unscaled screen rectangle, so with a print scale other than 1 the x no longer matches the y just computed. The endpoint lands at the wrong place, usually short of the printed edge. The check that decides whether to draw a lone point compares p2.X, a printed coordinate, against GetWorkingArea.Left, which mixes spaces in the same way.

My fix takes the clipped x straight from RCTGle, its left edge or left plus width, which the interpolation already uses. The alternative would be to scale GetWorkingArea by PrintXScale and add PrintArea.X, but that copies what RCTGle probably already holds and leaves two sources that could drift apart. The lone-point check compares against RCTGle.Left for the same reason. Both print methods, the single line and the filled pair p1/p2 and p3/p4, need the same edit.

The printed no-data prompt centres itself on PrintArea.Width and PrintArea.Height only, so on a page with an offset print area it sits near the page corner. I add PrintArea.X and PrintArea.Y to its position and keep the YAxisWidth term as it is. One sibling chart class has the same prompt code and gets the same offset. The screen prompt stays as it is, since the control's origin is the right origin there.

The printed transfer log marks every entry. On screen, days before the start and the case of no start day are skipped. I skip entries when mStartDay.Year is 1, which is the default DateTime, or when ts.Days is negative. I also subtract from tranDate.Date and not from tranDate. TimeSpan.Days truncates toward zero, so a transfer late on the evening before a midnight start would give a small negative span, count as day 0, and paint the first column. Using the date alone makes it day -1, which is skipped. The print path still has no same-day check; I leave that as it is.

The standard reference lines for systolic and diastolic are drawn without checking DrawStandLine, on screen and in print. I guard both lines in both paths. One pen is created per method and disposed after the two lines, so the pen is no longer allocated twice per paint. In the same pass I stop allocating throwaway GDI objects. The title uses the shared globalDefinition.TextBrush. The transfer-mark and prompt brushes are created in using blocks. The other chart classes get the same treatment for their axis pens and brushes.

A test should print a chart of each type, one-line and filled, into a bitmap with an offset print area at scale 2. It should then add a reading beyond the last day and print again. Pixels in the columns just inside the printed right edge of the working area must differ between the two prints. That shows the clipped segment now reaches the edge instead of stopping short. A test of the printed prompt's position and of the skipped pre-start transfer marks would also be useful.